Each API call in the app creates a new AlraTorClient and then abandons it without disposing it. The client's underlying HTTP resources are held until the garbage collector gets to them. Every screen that talks to the backend should release its client once the request finishes, including the feedback screen.

In this feedback file, two background blocks build an AlraTorClient against GlobalClass.APIPrefix with an AnonymousCredential. One fetches the feedback description list and the other updates feedback for Android. Each block blocks on .Result and then lets the client go out of scope without being disposed. The client probably wraps an HttpClient, so each call leaves connection resources waiting on finalization. The same construct-and-drop pattern appears across the project, including in places where the client is created inline and used in a single expression.

I'll turn each local into a using declaration, so the client is disposed when its enclosing try block exits. That covers both the normal return and the path through the catch. Because the call blocks on .Result inside the block, disposal can't happen before the response body has been read.

I'm not going to share one long-lived client. That would mean working out thread-safety and session lifetime questions, which is a bigger change than this.

The inline-construction sites in other files need the client pulled into a named local first. I also still need to check whether any code reads the response after the block ends.

A test should confirm that the feedback list and the feedback update still return the same results, and that errors still reach the catch.